On the invoice form and the quick-print preview form, many controls do nothing. Toggling Page Size does not open or close the page size panel. Print Tools does not show or hide the report toolbar. The terms checkbox and the terms link do nothing, and the settings button does not open print settings for admins. F6 in the preview does not start printing, and Esc does not close it. On the quick-print form, the paper presets and the Edit Contents menu are inert as well. These controls should respond as their handler code already describes, so users can print and close the preview from the keyboard.

The handler bodies in InvoiceFrm look correct, and each is wired to nothing. PageSize_CheckedChanged sets Panel3.Height to 150 when checked. PrintTools_CheckedChanged toggles ReportViewer3.ShowToolBar. InvoiceFrm_KeyDown calls ViewReport_Click on F6 when ViewReport.Enabled is true. Button1_Click checks for the exact "Admin" role text. None of these subs has a Handles clause, so in VB they are ordinary private methods and never run. The code inside them is fine. Only the event subscription is missing.

I could add AddHandler calls in the designer's InitializeComponent or in the form constructor. The controls are probably declared Friend WithEvents already, and the partial InvoiceQPFrm file shows several of them that way. Given that, a Handles clause on each sub is the idiomatic fix and keeps the wiring next to the code. It also cannot double-subscribe unless someone else adds AddHandler for the same event, so I still need to check the designer files for existing AddHandler lines. The form-level events use Handles MyBase.KeyDown and the other MyBase events. F6 and Esc only reach the form's KeyDown when a child control has focus if KeyPreview is on. The test comment says the form previews keys, but that setting is still worth confirming.

The same gap exists in the other partial files. InvoiceQPFrm has the PageSize, PrintTools, tancchk, KeyDown, Button1, EditContents and A4/Letter radio handlers. Its Load and Closed handlers are unwired, and so are InvoiceFrm's Activated and Closed. I wire all of them together.

Some of these become live for the first time, so they bring risks. InvoiceQPFrm's Closed handler will start calling SqlConnection.ClearAllPools. The radio handlers run on both check and uncheck, so switching presets runs two handlers, and each one calls savebttn_Click and saves. Setting PageSizeTemplateComboBox.Text raises SelectedIndexChanged as well. I accept this because that is the behaviour the handlers were written for. Empty handlers like ReportViewer3_Load_2 gain nothing, but wiring them is harmless.

Tests should cover the preview reached after saving a Sales bill with "Show Print Preview" mode. Page Size should give Panel3 heights of 150 and 5. Print Tools should flip ShowToolBar. Esc should close the preview. F6 should open exactly one print dialog, and closing that dialog should close the preview.